When the AI settings changer copies waypoint data from another waypoint, the copied waypoint ends up with the other waypoint's hill radius in its regular radius. The copy should carry over the regular radius unchanged, so AI cars follow normal waypoints at the intended radius.

In AISettingsChanger, the code that copies fields from otherWaypoint onto waypoints assigns radiusHill twice. It copies radiusHill into waypoints.radiusHill, which is correct. Then it copies radiusHill into waypoints.radius as well, which looks like a copy-paste slip. Each copied waypoint therefore loses its own radius and takes the hill value. This probably makes AI driving behave differently whenever the two values differ. The fix is to read otherWaypoint.radius for that assignment. The neighbouring lines all copy a field to the field of the same name, so matching that pattern is the obvious correction. I see no reason to restructure the whole copy block.

Where radius and radiusHill happen to be equal, nothing changes. Other code that reads radius may have been tuned around the wrong value, and that still needs a look. A test should copy from a waypoint whose radius and radiusHill differ. It should then assert that both fields on the target match their own sources.